In the update history, each saved one-click-care report entry should point to its saved report file. Today the report path it carries joins the report folder with the HTML report's file name instead, so whatever opens that entry's report looks for the wrong file.

For each saved report, the history entry's customData holds three values: the index, the HTML report's path under htmlFolderPath, and a path under reportFolderPath. That third value reuses htmlReportFileName. The report folder holds the saved snapshots, such as an .xml file, not the HTML file, so the path probably names a file that is not there. The fix is to combine reportFolderPath with snapshotName, the snapshot this entry was built from. I keep the HTML path in the second slot as it is, because that one is correct. I also drop the MiteVelToolkit.Support and MiteVel.Utilities.Logger usings, which this file appears not to need; a build will confirm that.

A test should put a report such as Report3.xml into VCPathManager.ReportFolderPath and read the history through IUpdateHistory. It should then check that the entry's third custom value is the full path to that snapshot, and that the second is still the HTML path. It is worth checking what consumes customData[2], to make sure it expects the snapshot and not an HTML file.